The forge never makes anything by itself. Its success item is only set when something outside assigns it, so hammering always fails in real play. It should make the result of a recipe whose items the player holds, give that item to the player, show it in the refines items list, and not make it again once owned.

Today ForgeController only shows the success panel when SuccessItem is non-null, and nothing in the game ever sets it. The old test assigned it by hand. Recipes list their items but not what they produce, so a result field on Recipe is needed, and the example asset setup has to create an "Engine" item per group. When the forge opens, in OnEnable, I want to pick the first recipe in Player.AllRecipes whose items all match PlayerItems by name and whose result the player doesn't already hold. Otherwise SuccessItem is null and the forge fails.

I match by name rather than by reference, probably because loaded items may not be the same instances. On success, the forge adds the item to PlayerItems and refreshes every RefinesController so the list updates right away. The test should check four things: a single item fails; two matching items forge Stone Engine; the engine shows as the third item and stays after a restart; forging again fails.